The shared settings field is spelled `Config.appconfg`, and other names such as `FormatFreqRamge`, `lblMoel` and `lblFeq` are misspelled too. Anyone reading, searching or writing tests against this code trips over them. They should be spelled correctly everywhere they are used, with no change in behaviour.

The port form reads and writes the chosen port through `Config.appconfg.port`. `LoadData` shows "COM" plus the stored number. `SaveData` drops the first three characters of the combo text and parses the rest, so "COM12" is stored as 12. An empty selection leaves the stored value alone. None of that logic needs to change. Only the field name moves to `appConfig`, and the class summary comment that names the field is updated to match. I am renaming rather than adding an alias property, because a second name for the same static would keep the typo alive and split usages.

Since `appconfg` is a public static on `Config`, every reference has to move at the same time. That covers the main form title, the model form, and the tests that compare the title and check that the port is 12 after choosing COM12. While I'm there I also fix `FormatFreqRamge` and the model form's label fields, including their designer `Name` strings. The existing port round-trip test already pins down the behaviour, so it only needs the new name.